The story-unlock tests treat the half-price coupon as if it made a story free. Choosing it drops the price to 0 pt, points stay at 55, and nothing checks that the coupon is used up. That hides real behaviour. The coupon should charge half the story's price before the sale, which is 30 pt out of 60, and leave 25 pt. It should also disappear once spent. The tests should also reflect the fixture state the other suites now assume: the held story coupon, the gift-box gacha coupon, the start-up sale popup, and the beginner ticket's item id.

Today the coupon test, ACouponUnlocksAStoryWithoutSpendingPoints, picks the first coupon in CouponStoryListPopup and expects ItemPoint to read "0 pt". It expects the message "Exchanged. You now have 55 pt." and a balance of 55. Its own attention label says coupons apply to the price before the sale, 60 pt, but the test never checks that the price is actually halved. It also never checks what happens to the coupon afterwards, so a coupon that unlocked every story for nothing would pass.

What I want pinned down is the real arithmetic and single use. With 55 pt and a 60 pt pre-sale price, half price is 30 pt, which leaves 25 pt. The exchange request should still carry coupon_m_get_item_id 901, and story 202 should end up in PurchasedGstories. I am renaming the test to AHalfPriceCouponUnlocksAStoryOnce so its name states that contract. The second half of the test closes the message and the info panel, opens The Lighthouse Keeper, and taps Button2. It waits for the exchange popup's title to name that story, then asserts GstoryExchangeCouponPopup is not shown. Waiting on the title first matters: asserting absence too early would pass trivially before any popup had a chance to appear.

The fixture data behind these suites is probably changing along with this, and several other flows in this file have to follow it. The Lighthouse Keeper unlock now seems to open the coupon offer first, because the fresh user holds a story coupon. So the point-exchange test and both ticket-button passes close GstoryExchangeCouponPopup with OnTapCloseButton before touching PointButton or TicketButton. I would rather dismiss the offer explicitly than remove the coupon from the fixture. Holding the coupon from the start is what lets the coupon test run without a gift-box detour. The explicit dismissal also documents that the offer appears.

In the coupon test, ToHome now appears to raise StoryTimeSalePopup for the not-yet-bought story. I wait for it and close it through OnCloseButton before OpenFromHome, otherwise the home taps would probably land under the popup. The beginner-ticket test now expects ticket_m_get_item_id 904 rather than 902, presumably because the fixture's ticket ids shift. I should confirm that against the fixture rather than trust the number blindly.

Outside this file, the same facts spread further. The sibling story test closes the coupon offer on its Lighthouse Keeper path, and the issue-15 test and its comment move from 0 pt to 30 pt. The gacha coupon is no longer held from the start. The no-hearts draw stops declining a coupon prompt, and the coupon draw test first checks that no CouponBalloon exists, then receives gift "4" before going to the event list. To support that, I am extracting the gift-box walk into MissionTests.ReceiveGifts, and ToMyRoom and ToEventList take an optional action to run at Home. The existing mission test then reuses the helper instead of its inline loop.

The edge cases are timing and ordering. The 30 pt label must be awaited with Until, because the price refreshes after SelectButton. The balance check should come after the message, so the server-side deduction is the value compared. For the coupon's absence, the title wait is the guard against checking before the exchange popup has loaded.